The state classes reach the shared client through a protected accessor whose name, `ano`, is unclear and says nothing about what it returns. Every subclass repeats it, and one handler passes a bare `1` to `setState`. Both should read clearly without changing behaviour.

The base State exposes a protected property that returns `Env.GetClient()`. The base `processMessage`, `sendMsg`, `addMsg` and `setState` use it, and the subclasses call it directly for `oppMove`, `oppTimeout`, `youMove`, `practising`, `setGameID` and similar. I'll rename the property to `client`, which matches its doc comment ("The client whose messages the state takes"). I'm renaming rather than adding a second alias so there is one name to read and nothing stale left behind. Every subclass use has to change together, or the build breaks.

Some overloads take a `client.nio.Message` parameter. I need to confirm with the compiler that the type name still resolves to the namespace and not to the new property. In the practice handler, case 350 calls `setState(1)`. I'll switch that to `AbstractState.FREE` and update the nearby comment to match, but first I must check that FREE equals 1, because otherwise behaviour changes.

Tests should confirm that message handling is unchanged. In particular, 350 must still forward to the server before clearing the game id to -1 and moving to the free state.